Downloaded zip packages are not reliably unpacked. An archive whose entries sit in subfolders, such as img/a.png, does not extract, because the folder for the entry is never there. A truncated or corrupt archive gives no clear failure to the native side, and the real error is lost. When a package has no version, the saved file gets a stray trailing underscore. What is wanted: nested entries extract into the version folder, a broken archive reports an extraction-error download status instead of success, and an unversioned file is saved under its plain bundle name.

The unzip loop calls UnzipFile for each entry from GetNextEntry. UnzipFile opens a FileStream at the target path, deleting any existing file first, but it never makes sure the entry's parent directory exists. A nested entry therefore fails. Its catch block then throws a new, empty System.Exception, which drops the original message and stack. The loop has no handling of its own, so the native side never hears that extraction failed. Separately, the save step always builds the local name as bundleFile + "_" + version, so an empty version leaves a name ending in an underscore.

I'll create the directory from Path.GetDirectoryName(path) right before the file is written. That covers entries whose folder has no explicit directory entry in the archive, and it does nothing when the folder already exists. In UnzipFile I'll use a bare throw so the real exception comes through. Around the per-entry call in the loop I'll catch the failure, log it, report DOWNSTATUS.EXTRACTERROR through bramerenManager.DownStatus, close zipInStream, and rethrow. I could skip the bad entry and carry on, but a partly extracted package would then be reported as a good download. Rethrowing ends the coroutine, so the success status should never be sent. For the save name, I'll add "_" + version only when version is not string.Empty. A null version would still get the underscore. I also need to check that whatever later reads this file builds the name the same way.

Tests should pin down three things. A package with an img/a.png entry ends up at pkg_1/img/a.png. A zip cut off before its central directory reports status 5 and never status 4. Probably 5 is the extraction-error value.